The test scene builds InputController, TapticManager, NetworkConnection, CheatManager and AnalyticsManager as fixed scene objects. That does not match how the game should start its services. The scene should start them from its initialization settings instead, with analytics initialized. A level restart must not leave duplicate managers behind.

Right now the host scene builder adds each manager by hand as its own root: InputController, TapticManager, AnalyticsManager, and NetworkConnection (with its ping address). CheatManager is also built as a scene root. I am moving creation into a scene initializer driven by a settings asset. It makes InputController, TapticManager and NetworkConnection through a generic Create that runs only when its flag is on and no instance of that type exists yet. It instantiates the CheatManager prefab only if CheatManager.Instance is null. Then it calls StartLoad on every listed ServiceInitializer, and the analytics initializer builds AnalyticsManager from a prefab. CheatManager is gated on being in the editor or IsIncludeCheatManagerInBuild, so the builder turns that flag on too.

The risky case is a restart. The Initializer runs on Awake in the new scene. If the managers persist across scene loads, any missing existence guard would double them. AnalyticsManager has no guard in the Initializer itself, so the analytics initializer probably has to guard that one, and I still need to check it. The NetworkConnection ping address that the builder used to set is not set anywhere now, so that needs a look as well. The test checks three things: the "[GameAnalytics] Initialize" log appears; RestartLevel produces a new GameManager; and after the restart exactly one of each of the five managers exists.